The element classes are named RouteRequest, RouteResponse, RootRequest, MultiChannelSelector and ChannelSelector, and those names say nothing about the Ember+ element kinds they build: qualified node or function, qualified parameter, qualified matrix. Readers keep guessing what each one encodes. Rename them after their element kinds, with no change in behavior.

In this file, the GetDirectory path builds a RouteRequest and sets Kind on it. SendSubscribe builds a RouteResponse, and its comment names that type too. SendInvocation builds a RootRequest. Each constructor already sets its base Kind to QualifiedParameter or QualifiedMatrix, and the encoder switches on Kind. So the class names only hide what these objects are. I'm renaming them to QualifiedNodeElement, QualifiedParameterElement and QualifiedMatrixElement. The contents types become ParameterContents and NodeContents. I'm not adding aliases or wrappers, because everything is internal and a clean rename keeps one vocabulary throughout.

Nothing else should change. Paths are still set as relative OIDs, SendSubscribe still sends GetDirectory, and invocations still go through SetParameter. The rename has to reach every site together: the encoder methods become EncodeQualifiedNode, EncodeQualifiedParameter and EncodeQualifiedMatrix, along with the hard cast in DispatchMessage, the is-checks in FindNodeByPath and in the test app, and the comments that use the old names. The existing encode tests should produce byte-identical frames for directory, subscribe and invocation requests, and that is what pins the change down.